In the splash scene's loading coroutine, the timer variable is named `t`, which gives no hint of what it measures. Readers have to work out that it counts seconds since loading began. Give it a descriptive name so the minimum-display-time check is self-explanatory, and leave behaviour unchanged.

The loadScene coroutine starts an async load of "StartScene" and holds activation. Each frame it yields and adds Time.deltaTime to a local float `t`. Once `t` exceeds 2 seconds and the operation's progress is at least 0.9, it sets allowSceneActivation to true. The comment already explains the 0.9 threshold. The single-letter name is the weak spot, because `t` could be mistaken for an interpolation parameter or a normalized time. I am renaming it to `elapsed`, which says exactly what it holds: accumulated seconds since the coroutine began.

This is a pure rename confined to the method. The declaration, the per-frame accumulation and the condition all change together, and the 2f threshold, the 0.9f check and the frame yield stay exactly as they are. I considered pulling 2f into a named constant too, but I am keeping this change to naming only so the behaviour is obviously identical. No test needs to change. The only thing worth pinning down is that the scene still activates only after both conditions hold.